The value popup list crashes when the user clicks it or presses Enter while nothing is selected, for example by clicking empty space below the items. Instead, the popup should do nothing until a real value is selected, so that stray clicks or keystrokes don't throw.

At the moment, lis_values_MouseClick and the Enter branch of the key handler check only that jtpopupreturn is non-null. They then call lis_values.SelectedValue.ToString() to build the "ClosePopup" event args. When the list has no selection, or the click lands on blank space, SelectedValue is probably null. ToString() then throws a NullReferenceException before the event is raised. The fix is to require a non-null SelectedValue in both guards, so that the handler quietly ignores the input. I'm choosing that over sending an empty string, because a "ClosePopup" with a meaningless value could make the subscriber act on bad data.

Both handlers have to change the same way so that mouse and keyboard behave alike. Other keys are unaffected because they never reach this call. A test should cover three cases. A click or Enter with no selection raises no event and doesn't throw. A click or Enter with a selection still fires "ClosePopup" with the selected value's string. With no subscriber, neither handler throws.